When several archives are processed in parallel, entries with the same name (a Benchmark.xml or a nested .zip) can be extracted to the same target file at once. This causes IO errors or corrupt files. Extraction to shared target paths should be serialized so parallel runs stay reliable.

Archives are handled on several threads under Parallel.ForEach. Inside, any entry ending in "Benchmark.xml" and any entry whose name contains ".zip" is extracted to folderloc + entry.Name with overwrite set. Only the add to _zipfiles is taken under a lock. Because the target path depends only on the entry name, two archives holding the same name race on one file. One ExtractToFile can hit a file the other has open, or one can overwrite the other partway through.

I'll reuse the existing lock on _zipfiles rather than add a new lock object. I'll move the .zip extraction into the same locked block as the list add, so the file exists before its path is recorded. I'll also wrap the Benchmark.xml extraction in that lock. This makes extraction fully serial, which is slower, but a lock per path would add complexity for little gain here. Same-named entries still overwrite each other, with the last one winning. That is unchanged. A test should run two archives with identically named entries in parallel and show no exceptions, with _zipfiles holding the expected entries.